The diamond sale banner shows the discount but not how long the sale lasts. The countdown the main menu shows today is a separate text with a fixed starting value, so it has no tie to the sale's configured end date. The banner should show the real time left until the sale ends, counting down live, and only while the sale is running.

Right now EventSaleManager keeps its own txtTimeEvent field. Its Update lowers timeEvent and writes the formatted hours, minutes and seconds into that field. The scene setup hands it a loose TxtTimeEvent text, a fixed 3600 seconds and isEventActive set to true, whatever the sale config says. Start already reads the "sale_diamond" config and checks the level and the start and end dates before showing elementSaleDiamond. The end date is known at that point but is never used for the countdown.

I'll drop txtTimeEvent and write the countdown into elementSaleDiamond.timeEnd, so the time sits on the banner itself. In the isSale branch I'll set timeEvent to the seconds left before config.GetEndDate and set isEventActive to true. The scene setup then stops passing the text and the hard-coded values. One thing to check is that Update does nothing useful when no sale is running, since elementSaleDiamond may be hidden then. Tests should look for TxtTimeEnd in place of TxtTimeEvent. With a 72-hour sale, after one second of waiting the text should start with "71:59:5". It should also keep ticking while Time.timeScale is 0, as the old timer did.